The repair return form's repair-order drop-down needs test coverage: it should offer only repair orders that have been settled and never list unsettled ones. Returning a vehicle against an order that was never settled would be wrong, so this behaviour should be pinned by a test.

Only a test file changes, so the job is to pin behaviour the form probably already has, not to alter production code. The frmRepairReturn form in GMIS_Client.Forms.HC has a GridLookUpEdit named lueRepairNoList whose popup view lists repair orders. What "settled" means has to come from the data. I mark one seeded order settled by setting REPAIR_STATUS to 2 in REPAIR_BARGAIN and inserting a matching REPAIR_SETTLEMENT_BILL row, and I leave a second seeded order untouched. Setting both signals covers whichever one the form's query checks. Which one it actually filters on still needs a look.

The test reuses the existing helpers: Login, Seed(10)[1] for a repair id, Scalar, and Field to reach the private control. I call ShowPopup so the lookup's data is bound before I read it. Then I walk view.RowCount, cast each row to DataRowView, and read REPAIR_ID as long. I assert the settled id is present and the unsettled id is absent rather than checking exact counts, because other seeded or fixture data may also show up in the list.